In the electronic invoice XML, each line's LineExtensionAmount is computed separately from the base used for that line's IGV. When the two disagree, for example through a different rounding path or because the line value is not simply quantity times list price, the line total stops matching its taxed base. SUNAT validation then fails or the totals look wrong. The line extension should always equal the rounded pre-IGV value on which the line's IGV is charged.

The invoice-line builder computes `igvLinea` from `valor`, the rounded line value without IGV. `lineExt`, however, is computed on its own as `det.trvd_cant * precioConIGV` rounded to 2 decimals. The old comment admits this can differ: 3 × 10.005 rounds to 30.02. Any discount or adjustment already folded into `valor` is also missed. So LineExtensionAmount and the line's taxable base can drift apart by a cent or more, and the document total probably won't reconcile. I'll set `lineExt` to `valor` directly, so the line amount and its IGV always share one number. Re-rounding a different product would only reproduce the mismatch. I should still check how `valor` is computed above, to be sure it is already rounded to 2 decimals.

The PricingReference comment wrongly suggests the IGV is applied twice. `trvd_preciolista` is stored without IGV, so multiplying by (1 + pigv/100) is correct. I'll only fix the comment there, even though the name `precioConIGV` is misleading. A test should use a quantity and price whose product needs rounding, and a line where `valor` differs from quantity × price. It should assert that LineExtensionAmount equals the taxable base and the reference price stays 11.80 for 10.00 at 18.